Some module models can be picked in the remote configuration dialog (from the 7K, 87K and tM lists or the RU slots) and have an offline command list, yet the build ships no module INI for them, or none whose plug-in DLL lands in system\ioLib. Choosing such a model fails at runtime. I want a test that catches these gaps and names every affected model.

The dialog fills its model lists from IOList.Load7KList, IOList.Load87KList and IOList.LoadtMList, and the RU slots probably draw on OffLineIO.Load87KList. For each ID, CIO.CheckProtocolSupport sets hasOfflineCmdList. When that flag is set, the code later has to load the module INI through Document.LoadModuleINI and find the DLL named in module.moduleDLL under the app path's system\ioLib. Nothing checks in advance that these two things line up, so a listed model with a missing INI or DLL only fails when someone picks it. I'll build a fresh CIO for each ID with useProtocol at 0, the same way the earlier test in this file sets up its modules, and call CheckProtocolSupport. A model counts as missing if it has an offline command list and either the INI fails to load or the DLL file is absent.

I'll gather every missing ID into one list, with no duplicates since the four lists overlap, and assert once so the failure message names them all. A missing INI is reported through EventCenter's exception handlers, which would pop the main window's box. So first I call Search.DropHandlersOfWindows and attach a no-op handler, then detach it after the loop. Models without an offline command list are skipped, because the code never builds their INI-backed commands.